When a MonitorPlayerTrigger follows another transform, the area it checks for the player stays where the collider was at startup instead of moving with the object. The trigger should detect the player wherever the followed object currently is, so moving monitors keep working.

Right now _colliderBounds is captured once in Awake. In the update path, when doFollowTransform is set, _transform.position is snapped to FollowTranfsorm.position, but the bounds are never touched. The player check works against _colliderBounds, so a following trigger keeps testing the stale Awake-time region while the object visibly moves away.

The cheapest fix is to shift the bounds by the same delta the object moves: add FollowTranfsorm.position minus the current _transform.position to _colliderBounds.center before reassigning the position. The order matters, because the delta has to be taken before the position changes. Re-reading the collider's bounds every frame would also work, but keeping the cached value and offsetting it preserves the existing design. Rotation and scale are not followed, so a translation-only shift is enough. The stale comments on the field and at the follow line also need rewriting. A test should move the followed transform, place the player inside the new area and outside the original one, and check that detection follows the object.